The approval-request submission and the form's load handler are harder to read than they need to be. The code that bumps each approver's pending-approval count reuses a bare counter named `ii`, which says nothing about what it holds. A throwaway integer exists only to write a zero into the insert statement, and the load handler keeps its query in a variable used once. I want these spots tidied so the intent is obvious to the next reader. Submitting a request and loading the approver list must behave exactly as they do now.

When a request is submitted, the handler adds the first approver, `sp1`, to `insertsp` as the current approver. It then declares `tem1 = 0` only to append `,'0'` as the initial `sp_done_num`, and runs the insert. Next it works through `sp1`, `sp2` and `sp3` in turn. For each one it reads `sp_num` from `teacher` by name and treats a null as 0. For every row returned it issues an update that sets `sp_num` to that value plus one, holding the result in `ii`. In `shenpi_sq_Load`, the query for `gl_spr` rows of type '行政' goes into `autoText` and is passed straight to `DBoperate.getreader`.

Nothing here is broken. The issue is how the code reads. `ii` looks like a loop index, but it actually holds the new pending count that is written back. `tem1` makes a reader wonder whether the value can ever be anything other than zero, even though the nearby comment already says it always starts at 0. `autoText` is used once and adds nothing. I'll rename `ii` to `new_sp_num` in all three blocks and write the literal `'0'` directly. I'll also pass the select string inline and drop `autoText`.

The three near-identical read-and-update blocks invite a helper that takes an approver name, and the string-built SQL invites a bigger rework. I'm not doing either here. Merging the blocks would change how `selecttxt1` and `dr` are reassigned between them, and rewriting the queries touches `DBoperate` usage. Both are larger behaviour-sensitive changes that deserve their own review. This pass stays a rename-and-inline with no effect at runtime.

The main thing to confirm is that the generated SQL does not change. Concatenating an `int` 0 into `",'" + tem1 + "'"` gives `,'0'`, the same text as the literal, so the insert statement is identical. The counter logic is unchanged: `dr.IsDBNull(0) ? 0 : dr.GetValue(0)` still maps null to 0, so a first request still gives 1. Each matching row still triggers its own update, and `new_sp_num` is shared across the three blocks just as `ii` was. The select text in the load handler is character-for-character the same. I still need to check that `ii`, `tem1` and `autoText` are not referenced anywhere else in the method, probably including the parts between these blocks where `selecttxt1` is reset for `sp2` and `sp3`.

A test should capture the statements sent to `DBoperate.sqloperate` for a submission with three named approvers. It should check that the insert ends with the current approver followed by `'0'`. It should also check that each approver's `sp_num` goes from null to 1 and from an existing n to n+1. For the load handler, the approver list should contain the same items in the same order, with a null name still giving an empty entry.